In the main window, none of the File, Run or Help menu commands and none of the toolbar buttons do anything when clicked. New, Open, Save, Save As, open in Excel, Print, Close, Parameters, the two optimize entries and About all exist, but they are silently dead. Each should trigger its action from both the menu and the matching toolbar button. New and Open must keep their existing guard, so nothing happens while busy and an unsaved list is confirmed before it is replaced. The form also has to build against the older framework the project targets.

The handler subs in this part of MainForm already do the right things. OnInputKeyDown clears the list behind the _isBusy, TryCommitEdit and ConfirmRowSave chain. OnSecondaryKeyDown opens a file behind the same chain. OnFilterOff and OnFilterOn call SaveFile with False and True, and the rest call OpenInViewer, Print(False), Close, OpenSettings, OnStartAsync, OnRefreshAsync2 and ShowAboutMessage. Their names say nothing about what they do. None of them carries a Handles clause, and nothing here attaches them to a control, so a click on the menu item or toolbar button reaches no code.

The simplest fix that matches the rest of the partial class is a Handles clause on each sub. The cancel button and the Max, Opt and AI2 search buttons are getting the same treatment in sibling files. I map them by behaviour, not by name. New goes to the clear handler, Open to the open handler, and Save and Save As to the two SaveFile calls. Excel goes to OpenInViewer, Print to Print(False), Close to Close, and Parameters to OpenSettings. OptimizeStart goes to OnStartAsync, OptimizeAI2 to OnRefreshAsync2, and About to ShowAboutMessage. Where a toolbar twin exists it goes on the same clause: NewToolButton, OpenToolButton, SaveToolButton, tbExcel, printButton, paramsButton and aboutButton. Save As and Close only get the menu item. I could rename the handlers, but that would spread beyond this fix, so I leave the names alone.

Handles only compiles if these controls are declared WithEvents. I still need to check their field declarations, and the designer-style file that exposes getters like GetNewMenuItem and GetExcelToolButton is the place to look. I also need to check that the menu-building code does not already hook the same handlers with AddHandler. If it does, every command would fire twice, which for Open or Print means two dialogs.

I am also adding a set of small private subs, RefreshSelection, ClearSelection2, OpenDetails, ExportData and the rest, that run the same actions, four of them with Nothing and EventArgs.Empty. Their names do not match what they do. SaveAll shows the About message, and ShowHelp starts the optimization. They are probably here so that code elsewhere that calls these names compiles, and I need to confirm which callers depend on each one before relying on that. The parameterless entry points pass Nothing as sender, so any handler that inspects sender has to tolerate that. The ones here simply forward or ignore it.

The same file has a language-menu loop that calls entry.Split("|"c, StringSplitOptions.None). That overload only exists on newer runtimes, and a sibling file is likewise dropping Random.Shared. So I switch to the overload that takes a Char array, which splits identically. The existing caveat still holds: an entry without "|" makes parts(1) throw. I leave the string table entries as they are.

A test should click each menu item and each toolbar twin, and check that the expected action runs exactly once. Save should call SaveFile(False) and Save As SaveFile(True). With _isBusy set, New and Open should do nothing. When the edit commit or the save confirmation returns False, the list should stay untouched. For the language menu, each "code|caption" entry should produce the same code and caption as before.